In the Bluetooth PIN handling, the out variable that only receives the result of the numeric check is named `num`, which says nothing about its role. Similar vague names show up across the view models. The code should read clearly for the next person who maintains the PIN validation, with no change in behaviour.

Two places use a local `long num` only as the out target of `long.TryParse`. One is the setter of the Bluetooth re-entered PIN, and the other is the branch further down that flags an invalid PIN. The parsed value is never read afterwards, because the variable only exists so the numeric check compiles. I'm renaming it to `parsedPIN` in both spots so the intent is obvious next to the PIN comparisons. I considered `long.TryParse(value, out _)`, but that depends on the project's C# language version, which I'd still need to check. A plain rename stays as safe as the current code. This is part of a wider naming cleanup in the view models, where `i`, `messageBoxResult3` and `_bncSerialNumber` are also being renamed.

Nothing else changes. The conditions, the `Count()` calls and `Contains` check, and the visibility and `ConfirmPINEnabled` updates stay exactly as they are. The two variables are in separate scopes, so using the same name twice doesn't clash. A test doesn't need new cases. Existing checks should still show "12" and "23" passing against PIN "1234", and "125" and "12345" being flagged.